When the documentation list can't be fetched, because the network is down, the request times out or the server errors, the documentation window's load handler throws and the window breaks. It should open normally and show no rows. Also, after a download run is cancelled, later runs should start fresh and not stay cancelled.

In the load handler I build an HttpClient whose timeout is the configured DocumentationAccessTimeout, with a floor of one second. I then block on GetStringAsync(...).Result for the list file. Because the call is awaited synchronously, any failure surfaces as an exception straight out of the handler. The parsing that follows already drops blank lines, so an empty list gives no rows. Catching the failure and falling back to string.Empty therefore reuses that path with no special case. I'm not making the handler async, because blocking is how it works now and changing that is a larger job. The comment needs updating to match the new behaviour. A test should pin down that a timed-out or failed list request gives an empty grid and no exception.

Separately, the download loop resets NFilesWhichCouldNotBeDownloaded at the start of each run. cancelDocumentationDownload is probably never cleared, though, so after one cancel every later run would stop early. Resetting it to false next to the counter fixes this. A test should check that a run after a cancelled one still processes every item.